The project needs to build and run on an older .NET target, where some APIs it uses today don't exist. Saving the session file and reading the auth server's reply must keep working the same way on that target. Existing files are still replaced whole, never half-written.

Saving the session writes the encoded bytes to a uniquely named temp file beside SessionFile. It then calls IO.File.Move with the overwrite flag. The response handler reads the body with ReadAsStringAsync(cancellation). Both overloads only exist on newer runtimes, so the build fails on the older target. Related stores and the lease client have the same problem, and they need the same treatment so the project compiles as a whole. My fix: when SessionFile already exists, use IO.File.Replace with no backup; otherwise use the plain two-argument Move. That keeps the replace-in-one-step behaviour without needing the overwrite overload. There is a small race if the file appears or disappears between the existence check and the call. Either call would then throw, and the Finally block still deletes the temp file.

Dropping the token from ReadAsStringAsync means cancellation is no longer checked while the body is being read. Passing the token to the send call probably still covers most of the wait, but that needs a look. Tests should cover two cases: saving when no session file exists, and saving over an existing one. Both should leave the new content and no stray .tmp files. A test should also confirm that an error reply's JSON code still becomes the exception code.